The Ixtano plugin's configurator models and payment code have naming that does not follow our C# conventions. In ClickConfiguratorModel and PayMeConfiguratorModel, the private field holding the shared plugin config starts with an underscore and a capital letter. Elsewhere, local variables are misspelled or vague, and the "Click КЦ" payment name is typed in by hand inside error messages. This makes the code harder to read and review. I want the names cleaned up to the usual camelCase and descriptive style, with no change at all to behaviour, saved config, cache keys or user-facing text.

In ClickConfiguratorModel, the private readonly field for the shared IxtanoPluginConfig is named _IxtanoPluginConfig. Every other private field in the class uses lower camelCase after the underscore, for example _clickConfig and _viewManager. The odd field is read and written in several places: the WaitingForPaymentInMinutes getter and setter, both constructors, the save command that calls IxtanoPluginConfigHelper.Save and refreshes the "IxtanoPluginConfig" AppCache entry, and the null check in the can-save path. PayMeConfiguratorModel has the same field with the same spelling. The fix is a straight rename to _ixtanoPluginConfig.

I am doing this as a plain rename, not adding a property or base class for the shared config. The goal is readability only, and a structural change would need its own review. It matters that the cache key string "IxtanoPluginConfig" stays exactly as it is. That string is what other code looks up, so only the field identifier changes, never the key. The design-time constructor still assigns IxtanoPluginConfig.Default, and the runtime constructor still calls Load. Save order stays the same: the Click config is written first, then the plugin config.

The same pass covers nearby naming in other files. In the PayMe test path, payMe, cardPayment and cancel become receiptClient, createResponse and cancelResponse. order2 becomes currentOrder. The misspelled watingSeconds becomes waitingSeconds. The Polly callback parameter restResponse becomes result, and PayWait now returns policy.Execute directly, which gives the same result. In the Click code, resp becomes statusResponse and IsSuccessSendInvoice becomes isReversed. The hand-typed "Click КЦ" in the two delivery-order exceptions becomes ClickCallCenterPaymentProcessor.PaymentName. I still need to check that constant's value, because the message text has to stay the same. The message's own typo, "Зака", is out of scope here.

No test should need new assertions, since behaviour is unchanged. The build has to pass, because a missed reference to the old field name is a compile error, not a runtime one. Existing tests for saving the wait time and the cache refresh should still pass. The delivery-order exception message should still read exactly as before.